The platform helper test class is named Plat3Tests, and its nested test service type is called Plat3Service. These names say nothing about what they cover, so test output and the code are harder to read. Both should get descriptive names that match what they test, with no change in behaviour.

Today the test class that covers the dynamic IN conditions, date formats, event tracking, HTTP helpers, type hierarchy, configuration and service resolution is called Plat3Tests. Its summary comment already describes it as platform helpers, so I am renaming it PlatformHelperTests. Inside it, ServiceResolver_ResolvesFromTheRuntimeContainer registers a Plat3Service instance with AppRuntime.Service. It then checks that the same instance comes back through the IServiceResolver cast, through IServiceResolver.Service and through Resolver. That type exists only to be registered and resolved, so RegisteredService says what it is for.

This is purely a rename. Every use of the nested type changes together: the construction, the Register call and the three Resolve calls. The assertions stay the same. One thing still needs a check: the test registers into a shared runtime container, so the new type name must not clash with a RegisteredService used by another test. Since it is nested, its full name includes the new class name, which probably keeps it unique. Nothing else should refer to these names, but a quick search will confirm that.